The Danmu script has leftover clutter that makes it harder to read. There is a redundant parenthesised index, and the counter for words added to TextFile.Words is named i1, which says nothing about its purpose. The wanted outcome is clearer names and tidier expressions with no change in behaviour.

In the Danmu loop that builds randomCid, the index is written as cids[(i)]. The extra parentheses do nothing and only add noise. Further down, i1 starts at zero and is post-incremented inside the print call, but only when an item from texts is not already in TextFile.Words. So it numbers the words that are actually added, not every item in texts. Today a comment has to explain that. Renaming the counter to added makes the name carry that meaning, so the comment can be updated to match the new name. I am keeping the post-increment inside print rather than splitting it out, so the printed numbering still starts at 0 and the output stays identical.

This is a pure readability pass, so nothing about the selection of cids, the appended extraCid, or the dedup check against TextFile.Words changes. The same kind of renames are happening elsewhere: a Player's particle system and the HighestScore PlayerPrefs key. No new test is needed. At most I would check that the logged lines read the same as before.